The print-orders test exercises only the single-order path. It opens the Print Orders screen for a patient with one approved order, prints that order and checks that the page has ink. The "Print All Orders" button is never exercised, so a blank or missing output from that path would go unnoticed. The README promises that each listed order prints on the PDF printer. The test should cover printing every order in the list, with a patient holding more than one order, and confirm that each printed page is inked.

At present the test approves one order for the patient and opens mnuPrintOrders. It picks the patient's only row with Single on patient_id and checks its display_id, reason and process date. It then selects that row in grdOrders, clicks btnPrintOrder, and hands the first new PDF to Part041Printer.NextPage and Inked. The helper only looks at the first file that appears after the given list, so the test cannot wait for several prints. I am changing the helper to return one inked flag per new file, up to a requested count, within its one-minute wait, so that one call can check a whole batch. The labels test moves to the new single-file form.

In this test I first call EnterDoseChange(50) so the patient has a second order. That makes "print all" meaningful and also shows that rows from the same patient are not mixed up. Single on patient_id would then throw, so the DataSet row is chosen by patient and reason "Holiday". The grid row is chosen by the order id from that DataSet row instead of by patient. The reason assertion becomes part of the row filter. Single-order printing must still produce exactly one inked page, compared with new[] { true }.

Next I assert that two grid rows belong to the patient, take a fresh snapshot of printed files, and click btnPrintOrders. I expect grid.DataRows.Count inked pages. Other orders in the database may be listed too, so I use the grid count rather than a fixed 2. If fewer files arrive before the timeout, the returned list comes up short and the equality check fails clearly. The same happens if any page is blank.